The discount sequence start check only knows which discounts the shop-bundle service has shown in its current iteration. Once that iteration moves on, or when a discount was shown by the value-pack service, the same starting discount can be offered to the player again. Discounts already shown should stay excluded across iterations and services, and this should persist between sessions.

At present, DiscountSequenceStart.IsElementAvailable rejects an item only if its ID is in the ShopBundle service's ShowedDiscountsIds_CurrentIteration. That set is scoped per service and per iteration. A discount shown earlier, or shown through the value-pack service, is therefore not counted, and the sequence start can offer it again. I could have the check look through every service's current-iteration set, but that still loses history when an iteration resets. So I want a lifetime record. DiscountsManager already owns Services and already drives saving and loading for them, which makes it the natural owner of a manager-wide set. The Discount.IManager interface needs to expose that set, since the check goes through the controller.

Both DiscountValuePackService and DiscountShopBundleService must add the ID to the global set when they show a discount. The set is saved server-side as a JArray, and it loads with an empty array as the default, so old saves start with an empty history instead of null. CleanupBeforeOnLoad sets the set to null. Because of that, any access before OnLoad probably throws, and I still need to check the call order. A test should confirm that once a discount has been shown, its ID stays excluded after the iteration resets and after a save/load round trip.